The generated BeldeVik device-model sources sit in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik. Inside that namespace, a using such as BrinoLin.Extension.Frameworks... can resolve against ZenbeFen.Components.BrinoLin rather than the top-level BrinoLin framework, so it may fail to compile or bind to the wrong place. Every reference to the framework should reach the real top-level BrinoLin namespace, whatever local namespaces exist.

Inside DatasetParameterContainer, the using directives sit within the namespace block. C# resolves them relative to the enclosing namespaces first. Because ZenbeFen.Components.BrinoLin is itself an enclosing namespace, a using of BrinoLin.Extension.Frameworks.DataObjects.Attributes is looked up under ZenbeFen.Components.BrinoLin before the top-level BrinoLin. Whether that actually fails probably depends on whether a nested Extension namespace exists anywhere in the project. Either way it is fragile. The fix I want is to root every framework using with global::, so lookup starts at the top level. I prefer that to moving the usings outside the namespace. Another file already keeps its usings at file scope, but the generated files put them inside the namespace consistently. Prefixing keeps the layout and makes the intent explicit.

This applies to all eight BrinoLin usings here. System needs no change. The same treatment is needed in the sibling partial-class files. Fully qualified names in code bodies, such as the new BrinoLin.Extension.Frameworks.EDDDataObjects.DeviceReadableWritableAttribute expressions, also need global::, so I should grep for any remaining unrooted BrinoLin. references inside the namespace. The real test is that the project builds and that the attribute and base types (ModbusOnlineMasterBase, DataObjectDecoratorAttributeBase) bind to the framework types.